After the scene containing the input manager is reloaded or left, stale handlers keep firing. Detaching a controller or switching the active device still runs code from a destroyed manager, and each call to update the active device on touch piles up another handler. Separately, on touch devices the first player is not always treated as the touch-controlled player. Handlers should live only as long as their manager, and on touch the first player should be recognized as touch-controlled.

Right now Start subscribes an anonymous lambda to the static InputManager.OnDeviceDetached, and UpdateActiveDevice subscribes another anonymous lambda to InputManager.OnActiveDeviceChanged whenever IsTouchDevice() is true. Those events are static, so they outlive the MonoBehaviour. When the scene unloads, the closures keep pointing at a dead manager and keep touching CCGameManager's player list. Because the lambdas are anonymous, nothing can ever unsubscribe them, and every call to UpdateActiveDevice on a touch device adds one more.

I'll keep each handler in a field, removeDetachedPlayer and takeActiveDevice, subscribe through those fields, and unsubscribe both in OnDestroy. Removing a null delegate is harmless, so OnDestroy is fine even when UpdateActiveDevice never ran on a non-touch device. There is one gap. If UpdateActiveDevice runs twice, the field gets overwritten and the first subscription leaks. So I probably want to unsubscribe the old takeActiveDevice before I replace it, or check how often this method is called. The other option, dropping the static events and polling in Update, would change behaviour more than fixing the lifetime does.

IsTouchControlPlayer currently compares only against touchDevicePlayer. On touch, the first player gets its inputDevice from the active-device handler, so it should count as touch-controlled even when touchDevicePlayer was never set for it. I'll widen the check to include GetFirstPlayer() when IsTouchDevice(). Other callers of IsTouchControlPlayer still need a look. Tests should check three things: destroying the manager and then raising either event changes no player, repeated UpdateActiveDevice calls don't stack handlers, and on touch the first player is treated as touch-controlled.